In Slot414, the re-spin reel mappings for the base game and for free spins use the same activity condition. During a re-spin, both sets of re-spin reels can therefore be active together. A base-game re-spin should drive only the base re-spin reels, and a re-spin inside free spins should drive only the free-spin re-spin reels.

Right now one `reSpinDetector`, built from `reSpinCondition` alone, is passed to every re-spin mapping. That includes the loop that creates mappings for each `engineIndex` with `CreateMapping(engineIndex + 1, r, ...)` up to `FreeSpinReSpinReelsHeight[engineIndex]`. Whenever a re-spin is active, the free-spin re-spin reels count as active as well, whether or not free spins are running. The base re-spin mappings probably also stay active during a free-spin re-spin. The two sets of re-spin reels overlap.

I want to tell the two cases apart by combining conditions rather than adding a new condition type. `reSpinDetector` becomes `reSpinCondition.And(freeSpinCondition.GetInverted())`. A new `freeSpinReSpinDetector` uses `reSpinCondition.And(freeSpinCondition)` and is passed only to the free-spin re-spin loop. Together the two cover every re-spin, and they never both hold at once.

I still need to check that the other uses of `reSpinDetector` are meant to be base-game only. A test should confirm two things. During a base re-spin, only the base re-spin reels are active. During a re-spin inside free spins, only the free-spin re-spin reels are active.